The installer's install and uninstall routines use local variable names that don't say what the variables hold. The registry key handle for the Eclectic base URL is called "napushNode", an unclear name that has nothing to do with what it points at. The path to the regasm tool is called "framework", and the path to the EclecticBHO.dll assembly is called "fileexe", even though it is a DLL. This makes the registration code harder to read and review. The variables should be renamed to describe their contents, with no change to how the installer behaves.

In the install path, the code creates the Software\Eclectic\BaseURL key under HKLM, keeps the handle in `napushNode`, and writes `installPath` as the key's default value. Further down, it joins the runtime directory from `RuntimeEnvironment.GetRuntimeDirectory()` with "regasm.exe" and stores the result in `framework`. It then builds the BHO path by replacing "EclecticInstaller.exe" with "EclecticBHO.dll" in the installer assembly's location and stores that in `fileexe`. It runs regasm with `/codebase` on that path and throws if the exit code is non-zero. The uninstall routine repeats the same `framework`/`fileexe` pair, adding " -u" to the arguments. None of these names matches its value. `framework` is not a framework, `fileexe` is a DLL, and `napushNode` is unclear.

I'll rename them to `baseUrlNode`, `regasmPath` and `bhoPath`. These name what each variable refers to, and the BaseURL one matches the registry key it opens. I'm only renaming. I'm not pulling the duplicated regasm setup into a helper. Install and uninstall build almost the same command, so a shared method that takes the extra argument is tempting. But that changes the code's structure in a change meant to be cosmetic. I'd rather do it as its own step if it's wanted at all. I'll also leave `regasm`, the Process variable, as it is. It already says what it is, and it doesn't clash with `regasmPath`.

The locals are method-scoped, so I need to rename every use inside each method. That means the `ProcessStartInfo` constructor argument and the quoted path in the argument string, in both places. The argument strings, the registry path, the exit-code check and the exception message all stay exactly as they are. Each method declares its own copies, so renaming them in both install and uninstall causes no shadowing or collision.

There is no behaviour to test here. What matters is that the project still compiles and that the regasm command lines are identical before and after: "/codebase \"<path>\"" for install and the same with " -u" for uninstall. If there is a smoke test that installs and uninstalls and checks the BaseURL default value and regasm's exit code, it should still pass unchanged.